Saved cooldown state for the reactive score mod does not survive a change of locale. The blob is written and read using the machine's current culture. A save made under a comma-decimal locale can misparse or be dropped when it is loaded under a dot-decimal locale, and the reverse also happens. Saves should read back identically whatever the user's regional settings are.

The export loop writes each cooldown as key=value; and formats the double with ToString("R"), which follows the current culture. The import side splits on ';' and '=' and calls double.TryParse without a provider, so it also uses the current culture. A comment defends this on the grounds that the same machine reads back what it wrote. That reasoning breaks as soon as the locale differs between saving and loading, for example after a settings change or when a save moves to another machine. Under a dot-decimal culture "1,5" either becomes 15 or fails to parse, and a failure silently drops that entry. I plan to pin both directions to CultureInfo.InvariantCulture and keep "R" for round-trip precision. On the read side I will use NumberStyles.Float so exponent forms parse. I will also replace the misleading comment.

Blobs already written under a comma locale will probably misread once, which I accept. A test should save under a comma-decimal culture, load under a dot-decimal one, and assert exact values, including small values that "R" may render in exponent form. Any other code that serializes these values probably needs the same check.